The method-declaration parsing code works but is hard to read and easy to misread. A local array name carries a typo, one type-lookup variable is named as if it held the Modifier type when it holds the XppParam type, and the loop that reads a parameter's default value has a condition full of always-true checks and duplicated comparisons that hide what actually ends the scan. One comment also points at ToString for context that is unclear. I want this section tidied so its intent is obvious, with parsing behaviour and output left exactly as they are.

The parser builds an AxMethodDeclaration from pieces it collects along the way. Modifiers go into an ArrayList that becomes a typed array through Type.GetType("AxaptaObjectWrapper.Modifier"), and parameters become an XppParam array the same way. Both AxMethodDeclaration constructor calls receive a local named arclsETModifierss, with a doubled "s". In the parameter block, the Type variable is called tModType, the same name the modifier block uses, even though it holds the XppParam type. These two blocks are separate scopes, so nothing breaks, but a reader can easily think the wrong type is being passed to ToArray.

The real tangle is in the MethodParamDefValue branch. The while condition calls CheckAndConsumeWhiteSpace twice at the same index, once plain and once negated, and ORs the two results. That is always true, so its only effect is to call the method once or twice for nothing. It writes to iDiscard, which is never read. Next come two clauses of the form "iParenthesis != 0 || (iParenthesis == 0 && ch != X)". Once the first operand is false, the inner iParenthesis == 0 is already known to be true, so each reduces to "iParenthesis != 0 || ch != X". So the scan really stops at end of input, or at a top-level ',' or ')', and the body keeps track of parenthesis depth. I'll write the condition in that reduced form and drop iDiscard. Before I do, I need to confirm that CheckAndConsumeWhiteSpace has no side effects beyond its out parameter. Its name says "consume", and if it moved any shared state, removing the calls would change behaviour. From how it is called here, it probably only reports through the out argument.

I'm not rewriting the loop around a character-class helper or a small tokenizer. The goal is readability with identical results, and keeping the loop body as it is makes the equivalence easy to check. The comment above the branch already states the contract: depth never goes negative and trailing whitespace stays in the text. The simplified condition keeps both true, because it never skips or trims whitespace.

The remaining items are mechanical. I'll rename arclsETModifierss to arclsETModifiers at its declaration, its assignment and both constructor calls, and rename the parameter-block Type local to tXppParamType. In the code that formats the method signature, the comment before m_clsMethod is used begins with "As with ToString", a cross-reference whose meaning is unclear. I'll keep what it says, that a class declaration has no method descriptor, and drop the reference. Nothing outside this file refers to these locals, so no other file needs to change.

Tests should pin down that default-value parsing behaves the same. A default containing a nested call with commas, such as a parenthesized argument list followed by another parameter, must stop at the top-level comma. A default that is the last parameter must stop at the closing ')'. Trailing whitespace must stay in the captured text. I'd also parse one class declaration and one method with modifiers and parameters, and check that the modifiers and parameter arrays reach AxMethodDeclaration unchanged.